The ITServer interop classes don't build. Their Dispose methods call Finalize directly, and the C# compiler rejects that. I want the project to compile again while keeping what Dispose is meant to do: run the class's cleanup now and stop the garbage collector from running it a second time.

Each of these Dispose methods calls Finalize() or this.Finalize() and then GC.SuppressFinalize(this). C# does not allow a direct call to Finalize or to a destructor, so every one of these call sites fails to compile. The same pattern shows up in many event-provider classes across several files, not just this one. The comments say the aim is to run the class's release step immediately and then suppress the runtime's call to it.

The smallest fix that keeps that behaviour is to look up object's non-public instance Finalize through reflection and invoke it on this. MethodInfo.Invoke dispatches virtually, so it should still reach each class's own finalizer. I could instead move each destructor body into a shared cleanup method, but that means restructuring many similar classes, so I'll keep the edit uniform. There are two caveats. An exception thrown by the finalizer will now surface wrapped in a TargetInvocationException. A second call to Dispose still runs the cleanup again, which is the same as the current intent. A test should confirm the project builds and that Dispose runs the cleanup exactly once, with no later finalizer run.